On the first level, the three slots of a defence point sit a full unit apart and a full unit beyond the point. A squad stationed there looks spread out and sits too far from the spot it guards. The slots should be half a unit apart, half a unit beyond the point, and the same on both the upper and lower points.

The level tests also cover too little of a real match. Nothing exercises enemy support strikes, pausing, the results screen, the base alarm, the volume settings, the fold panel, reinforcements or the player's air strike.

Right now the level builder's `DefencePoint` lays out three slot transforms at x offsets of `i - 1`, so -1, 0 and 1. It passes a slot offset of 1 for the upper point and -1 for the lower one, both points being built at y of 5 and -5. The existing rifle test matches that layout. After three rifles are deployed it expects x positions -1, 0 and 1 and y of 6. It also expects a reinforced rifle to return to (0, 6, 0). Since the point is at 5 and the expected height is 6, the slot offset is probably added to the point's y.

The fix is to halve both dimensions. Slots go at `(i - 1) * 0.5f`, and the slot offsets become 0.5 and -0.5. The other option was to keep whole-unit spacing and move the defence points themselves. That would shift the road arrows and anything that scores or aims at those positions, so I'd rather only tighten the slot layout. Both calls change together so the upper and lower points stay symmetric. The rifle test then expects x values of -0.5, 0 and 0.5, a y of 5.5, and a refilled centre slot at (0, 5.5, 0). Both halves are exact in binary floating point, so the exact float asserts stay reliable.

While I'm in this file I want a set of scenario tests covering the rest of a match. For enemy support, triggering the support AI should drop the coastal artillery on the best road point, which the test pins at (0, 5, 0). An enemy plane should appear only after its delay and then close in on that point. The super tank should survive losing one turret and disappear once both turrets are destroyed.

For pause, pressing P should enter the pause run state with the continue button and the "暂停" title. A unit should stay put with its animator and audio disabled. Damage applied through the in-pause path should leave HP at 250 while paused and land on resume, bringing it to 180. Timers should shift by the length of the pause, so money reaches 400 at the expected time.

For results, a win from the highest unlocked level should raise `Setting.MaxLevel` and the saved "Level" to 2. Winning an older level should not lower a saved value of 5. Next, replay and menu should load the right scenes, and next from level 5 should go to the Pass scene. For the alarm, it should flash on a 16/17-frame rhythm and then stop along with the siren. Hits that come soon after should not retrigger it. Pausing should silence the siren and hold the flash state, and resuming should bring back both the siren and the rhythm.

The volume test checks that the music slider affects the background source. The effects slider should reach the ambience, unit sources and the siren, and confirming should keep both values. The map helpers test checks that fold toggles the panel and its sprite. A replenish should spawn a super unit near x of 12 that then moves left. An F5 strike should only launch when its two clicks are far enough apart.

These tests depend on scene names, frame counts and command strings in the play harness. I still need to check each scripted `press` target against the actual objects, so none of the new tests fails on a lookup rather than on behaviour.